The line-item tests check two things in one test: that picking "Other" straight from the single-phase fluid list is refused, and that the Custom Fluid button works. The refusal path gets only a light check. Nothing confirms that the line item's own fluid stays water or that it still sizes afterwards. The messages check is loose enough to hide extra or missing prompts. I want each behaviour tested on its own, with exact expectations, so a regression in either one fails clearly.

Right now the Custom Fluid test opens a new line item, calls ChooseFluid with OtherFluid, and checks that ddlSinglePhaseFluid still shows Water. Only then does it click radbtnOtherFluid_Click. At the end it checks the collected messages with Assert.Contains for "Please click on Custom Fluid to select OTHER fluid". Because of this, the button test depends on the refusal having happened first. The Contains check would also pass if the dialog path raised other prompts, or raised the refusal twice. The refusal itself is only checked at the UI level. If the dropdown snaps back but LineItemBL.FluidDataFirstFluid is left holding the "Other" entry, the test would not notice.

I'll take the Other pick out of the Custom Fluid test. With the pick gone, the button path should produce no messages at all, so that test can assert the list is empty. The refusal gets its own test. It chooses Water explicitly first rather than relying on whatever default a new line item has, then chooses OtherFluid. It asserts that the dropdown's SelectedValue is still Water and that LineItemBL.FluidDataFirstFluid is Water too. That second check matters because the business layer is what the calculation reads.

To show the line item stays usable, the new test enters FlowLiquid 100, P1 100, P2 60 and Temperature 70 for the first condition. It then runs rbtnCalculate_Click and asserts that the Cv result is greater than zero. The message list must be exactly the single refusal prompt, which pins down that it appears once and nothing else appears. Close stays in a finally block so a failed assertion doesn't leave the line item open. No production code changes here.